The CurtainCallForm schedule test is flaky. It waits fixed amounts of time for the "next event" label to fill in and for the Modbus holding register to flip to the scheduled state. On a slow or loaded machine those waits are too short, and the test fails even though the app behaves correctly. It should wait for the actual outcome, within a bounded time.

Today the test schedules an "Off" event about 4 seconds ahead. It pumps the message loop for 1100 ms and then asserts that labelNext matches the "Off : day time ( N seconds )" pattern. After that it pumps another 4500 ms, requests the holding registers once, polls, and expects register 3 to be 2. Both waits are guesses about timer and Modbus latency. The label may still read "-" after 1100 ms, and a single reqHolding/Poll round may come back before the schedule has fired.

Other tests have the same problem, so I'm adding a shared App.Until helper. It pumps in 50 ms slices until a condition holds, gives up after 8 s, and returns the condition's result. Here I hold on to the label, wait until its text is no longer "-", and then run the same regex check. For the register I put the reqHolding, Poll(1) and compare inside the condition, so each retry reads fresh register data instead of a stale snapshot, and I assert the result is true. An 8 s cap comfortably covers the 4 s lead. The port-list tests and TickPort switch to Until as well, and Override's sleep probably needs to grow too.